Some of the user-defined-field data code uses unclear or inconsistent names. There are opaque identifiers, and one name is shared by public readers and an internal value reader. The code should say plainly what it does, with behaviour unchanged, so that maintainers can follow it.

When this file saves the group title XML record (Table_Id 22), it sets Owner_Id from `auv`. That name is unclear, and it hides whose id is being stored. The owner should plainly be the current user, and `m_sUserCode` already holds that: the constructor fills it from the logged-in user id. I still need to check that `auv` held the same value everywhere, so the owner stored on these records does not change. `ReadUdf` calls a four-argument `ReadUdfList` with an integer type id, while the public one- and two-argument `ReadUdfList` overloads are wrappers around a four-argument overload that takes a string field key. Calling the internal reader `ReadUdfValues` separates it from the public list API.

The rename has to reach every caller, including the wrappers in other files. So do the related renames: the `User` key/id helpers, `GetSetup`, the dictionary builder, the owner-access check and the definition setter. A build will catch any call I miss. A test should check that a saved group title record carries the logged-in user's id as owner, and that `ReadUdf` still returns the matching field for a type id.